When I enter live mode, anything a script prints as soon as it starts can be wiped from the console. The console clearing and the script starts are not ordered against each other. Script output should survive entering or leaving live mode. The console should be cleared once, when the mode change happens. Every script started for that change should begin running only after the clear, so its first lines stay visible. Stopping scripts that never got to run must still end them cleanly.

Right now, when a script is started, its thread is created but not launched. A lambda that calls record.thread.Start() goes onto m_MainThreadQueue, and MainThreadPump's Update drains that queue through Pump() on the next frame. That delay gives the caller time to hand the script its microcontroller and ports. The console, for its part, clears on Playspace.Message.LiveModeWillChangePre. Nothing ties "the next frame" to the moment the console clears. A script can start and print, and then have its output erased by a clear that lands later than expected. I want both events tied to one signal: the console clears on LiveModeChanged, and script starts wait for that same message.

So I keep the pending starts in a separate list instead of the queue. MainThreadPump's Awake registers for LiveModeChanged, and that handler moves every waiting start into m_MainThreadQueue. The threads then launch on the following Pump. This means the order of the two LiveModeChanged handlers does not matter: the console's ClearOnPlay runs during the message, and the threads start only afterwards. The caller still gets its window to attach ports.

There are edge cases. The stop-all path relies on "threads not yet started start now, and end at once", so it has to release waiting starts before it calls Pump(). Otherwise those scripts would never run and would never end. The new list is a plain List. I should confirm that script starts and the message handler both run on the main thread. I also need to check that nothing starts a script outside a live mode change, because such a script would now wait until the next change. A test should pin down that a script's first print, made while entering live mode, is still in the console afterwards, and that stopping before the change still ends every started script.